The address-kinds form and the phone-number-kinds form for potential customers' contact fields are near-identical copies. Each builds the same list, name box and New/Save/Delete buttons, and each repeats the same load, save and delete logic. Only the entity type, the component, the title and the name property differ. Any fix or layout tweak has to be made twice, and the two copies can drift apart. I want both forms to share one implementation of that editing behaviour. Each form should keep its title, its displayed name field and its current behaviour exactly as users see it now.

Today frmOfficialCompaniesInformationContactAddressType derives from GeneralFRM.AminControl.FormAmin and does everything itself. It builds a ListBox whose DisplayMember is "NameInformationContactAddressType", a TextBox docked to the top, and a right-to-left FlowLayoutPanel holding the جدید, ثبت and حذف buttons. It sets the title "انواع نشانی", right-to-left layout, centre-parent start and a 320 by 360 size. On Load it calls OfficialCompaniesInformationContactAddressTypeComponent.Load into a list. Save rejects an empty trimmed name through cynevoControl.ErorInSystem. If nothing is selected, Save creates a new entity and calls New for the next code, then sets the name and calls Insert, which stores either a new kind or a rename under the existing code. Delete asks MessageBoxSelf.DeleteCode and calls Delete. The number-kinds form is the same text with "Number" in place of "Address", apart from its title and namespace.

The cause is plain copy-and-paste. Nothing in the UI or the flow depends on which kind is being edited. What varies is the entity type, four component calls, the name property, the title and the display member. So I'm pulling the shared part into an abstract generic base form, frmContactKindEdit<TKind>, constrained to class and new(). The base owns the controls, the layout and the event handlers. Its constructor takes the title and the name member. Each concrete form overrides LoadKinds, NewKind, InsertKind and DeleteKind as bool-returning wrappers that compare the component's status to ComponentStatus.OperationSuccessful. It also overrides GetName and SetName for the name property.

I considered a common interface on the entity classes or reflection over the name member string. Both reach into the entity or business-layer code, or give up compile-time checking. Small abstract overrides keep each form to a few lines and stay strongly typed. A single class fed delegates would also work. But the callers construct these form types by name, so keeping the concrete classes and their public parameterless constructors means callers need no change. Importing GeneralBLL statically shortens the status comparisons.

Edge cases need care. The selection handler used a null-conditional followed by ?? "". The base now tests "SelectedItem is TKind", falling back to "" otherwise and coalescing a null name to "". That is equivalent, including when the selection is cleared. Save uses "as TKind" so that nothing selected still leads to a new entity, which is why the constraint includes new(). The failure paths still call ErorInSystem and return before reloading. LoadAllItem still clears the list first, so a failed load leaves it empty, as before. Assigning DisplayMember from the constructor argument rather than the field initializer happens before any items are added, so display is unchanged. One order differs: the base constructor runs before the subclass one, and it subscribes to Load rather than calling virtual members. No override is invoked during construction, and the overrides touch no subclass state anyway.

Besides this file, the number-kinds form gets the same reduction, and the new base form goes into the cynevo.oc namespace so both subfolders' namespaces resolve it. The doc comments move into the base, and each subclass keeps a one-line summary naming its component. Any designer file or project include for the new file probably needs a look.

A test should open each form and check the title and the listed names. It should save with an empty name and expect the error message. It should add a kind with nothing selected and confirm it gets a fresh code, rename a selected kind and confirm the code stays, and delete with confirmation. It should also check that declining the confirmation leaves the list intact.